When a TelviLor document is loaded back from a stream or file, the render objects' own fragment lists don't match the fragments read with the pages. After an XML load an object has no fragments. Fragments were also written a second time with each object, so they could come back twice as separate objects. After any load, each fragment on a page should appear in its object's fragment list exactly once.

All four load entry points, both instance and static and both stream and file, call the serializer's Deserialize and then return, except that the file-based instance load first sets LastFileName. Nothing afterwards links the fragments read with the pages back to their render objects. The native reader adds them while it reads, but the XML path does not. A render object also writes its own fragment list, while the document already writes the fragments page by page. That is probably why the same fragment came back as two objects. I'm dropping that per-object write and keeping the pages as the single source. After deserialization succeeds, I'll walk every page's fragments recursively. Each fragment goes into its RenderObject's list only if it isn't already there, so the native path is not doubled.

The post-load step goes in all four paths. In the file-based instance load it runs before LastFileName is set, so that name is still recorded only when loading succeeds. The static loaders may get null back, which needs a guard. The test should check two things. The loaded object must have as many fragments as the original. Its first fragment must be the same instance as the first fragment on the first page.